The apparatus-hold code still carries bare magic numbers for tuning. These are the 12-frame sweep window for stale holds, the 5 slots per ring, and the 3-unit NavMesh sample radius used when picking pull destinations. The rest of the mod is moving its tuning values to named values. These should follow, so that each number's meaning is clear and it can be adjusted in one place without changing behaviour.

The hold sweep drops an entry when its anchor is gone, when the apparatus is held or has a playerHeldBy, or when Time.frameCount minus TouchedFrame is more than 12. CalculateApparatusSlotOffset splits the slot into ring and lane with / 5 and % 5. The destination search samples each node with NavMesh.SamplePosition at radius 3f. I plan to replace these with ApparatusHoldSweepFrames, ApparatusSlotsPerRing and ApparatusDestinationSampleRadius, matching the named-value style the sibling files now use. Their definitions still need a look. They must keep exactly 12, 5 and 3f so nothing shifts.

The angle math, lane * 72f + ring * 36f, quietly depends on five lanes per ring, since 72 is 360/5 and 36 is half of that. If ApparatusSlotsPerRing ever changes while the angles stay hard-coded, slots will overlap or leave gaps. For now I leave the angles alone and only note the link. A test should check that slot offsets for slots 0 to 10 match before and after. It should also check that a hold untouched for 12 frames survives and one at 13 is swept.